The score previews in the stop scripts are wrong in several ways. The three-of-a-kind cell shows 9 more than the running total of the dice. The large-straight cell pays 40 for face sets that are not straights, such as 1-2-3-4-6. The small-straight cell fails when one of the four run faces appears twice (1-2-3-4-4 scores nothing) but pays 30 for non-runs like 1-2-3-5. Un-holding a die can also leave the held-dice array out of step. Previews should follow the usual rules, and the fix must be the same in every stop script.

In this script's update logic, slot 6 (three of a kind) is previewed whenever any face tally reaches 3. It currently writes 9 + Game.source2 to both the slot and the "source" text. source2 already appears to be the running total of the dice, so the extra 9 is just wrong. The preview should be Game.source2 itself. The comment above it ("14 shows 23") and the similar comments in the sibling scripts describe the old arithmetic and need revisiting.

The slot 10 branches are worth 40 and check five tallies equal to 1. Each one ends with a guard that repeats a face it already requires, such as k66 == 1 && k66 != 0, so the guard never changes anything. Four of these face sets (1-2-3-4-6, 1-2-3-5-6, 1-2-4-5-6 and 1-3-4-5-6) are not straights, yet they pay 40. I want each guard to require the face that is missing from the set. With five dice counted in the tallies, those branches then probably can never match, so only the real runs score. That is why I am rewriting the guard rather than deleting these branches. The sibling scripts share the same branch layout, and I want to keep it parallel. It still needs a check that the tallies only ever cover five dice.

Slot 9 (30) has two problems. First, the exact-1 tests reject a run that includes a pair, such as 1-2-3-4-4. Second, the non-run sets (1-2-3-5, 1-2-3-6, 1-2-4-5, 1-2-4-6, 1-3-4-5, 1-3-4-6, 2-3-4-6) all pay 30. I will change the three real runs (1-2-3-4, 2-3-4-5, 3-4-5-6) to tally >= 1, so a duplicate inside the run is allowed. Each non-run branch will then guard on its gap face: 1-2-3-5 and 1-2-3-6 need k44, 1-2-4-5 and 1-2-4-6 need k33, 1-3-4-5 and 1-3-4-6 need k22, and 2-3-4-6 needs k55. Any hand that passes one of those guards contains a real run, and an earlier >= 1 branch catches it first. So the list keeps its shape but only runs score. The 1-3-4-5 and 1-3-4-6 pair keeps its position in the chain, and the result is the same. The comment saying tallies "must be exactly 1" becomes false and should be reworded.

When a held die is released, each face case lowers source2 and the matching kNN, then zeroes Game.mas_play2[Game.index2]. Before that zeroing, I will copy the value at index2 into the first slot of mas_play2 that holds that face, found with System.Array.IndexOf. That way the remaining held entries stay packed consistently with the tallies, probably what the other scripts expect. One edge case: IndexOf returns -1 when the face is absent, and indexing with -1 would throw. I need to confirm the face is always present in mas_play2 when its case runs.

The same three scoring fixes have to be applied in stop1_, stop2_ and stop3_. Otherwise which script is active would change the score. Whether those scripts also need the release change still needs a look.

Tests should pin down several cases. Three of a kind must show exactly source2. A large straight must appear for 1-2-3-4-5 and 2-3-4-5-6, but not for 1-2-3-4-6. A small straight must score 30 for 1-2-3-4-4, 2-3-4-5-5 and 3-4-5-6-6, but not for 1-2-3-5-6. No slot with mas_play2_1 already set may change. After releasing a held die, the tallies, source2 and mas_play2 must all agree.